Sending AssignTestCell to a test cell that is already assigned should be a harmless no-op: the command succeeds and no transition or event is recorded. Since the test cell state names were renamed to descriptive ones (Unknown, Disassembled, Assembling, Assigned, Running and so on), the aggregate's duplicate-assignment check still looks for Setup. A repeated assignment is therefore probably not recognised. The check should match the renamed assigned state again.

In Process(AssignTestCell), the aggregate reads _snapshot.TestCellStateMachine.State. If that equals TestCellStateEnum.Setup, it sets ForceSuccessful to true and adds nothing. The machine definition now defines Inserting as the root, with Unknown, Disassembled, Assembling, Assigned and Running beneath it, and Assembled and AssembledAndReusable nested inside Assembling. Setup is not a state that machine defines, so the shortcut probably never fires. A second AssignTestCell would then go on to fire the Assign transition from Assigned, which is wrong. I am replacing Setup with Assigned in the condition and updating the comment to match. I am not adding a separate guard or reshaping the state hierarchy, because the intent, "already where Assign leads, so do nothing", is unchanged. Only the name it compares against is stale.

While I am in this file, I will drop the usings the compiler no longer needs: Exceptions, Entities, Snapshots and ValueObjects. The snapshot type still needs checking so that _snapshot resolves through another import. Other references to the old abbreviated states or to Setup elsewhere in the aggregate still need a look. A test should assign a cell, then assign it again. The second assignment should succeed with ForceSuccessful set and no new event. A cell in Assembled or AssembledAndReusable should still emit the assignment event.